In the tavern, the rest button should be unavailable whenever healing is disabled for the run. Today, setting NoHeal leaves the button clickable even with too little gold, after a heal was already taken, or with everyone at full life. Resting should stay blocked while NoHeal is on.

CheckHealAvailable only disables ButtonRest and darkens it when NoHeal is false and one of the usual blockers holds: gold under 15, m_hasHealed, or FullHealth(). With NoHeal true, the whole condition is false, so the method re-enables the button whatever the gold or life. The doc comment even describes this. It is inverted from what NoHeal means: a run that forbids healing ends up with the rest button always on. The fix is to make NoHeal one more blocker, joined by OR with the others, and to rewrite the summary so it lists it as a reason resting is blocked.

I keep the existing order of checks and the single branch, so the disable and darken path stays the same for all blockers. The tavern test should pin this down. It reaches a state where the button is interactable with 20 gold, then sets Main.NoHeal, calls CheckHealAvailable, and asserts the button is no longer interactable. Any other callers that relied on the old "NoHeal forces enable" behaviour probably still need a look.